TField in the Db unit no longer builds against the rest of the library. The component helper and the system unit now use different names for the notification and filer interfaces and for their string, resource, metaclass and short-string routines. TField also has no constructor that takes an owner, yet descendants such as TLargeintField and TObjectField chain to one. It also lacks a way to ask whether a character is allowed. A newly created field should be visible, should accept characters #0 through #255, and should take part in resolver WHERE and UPDATE clauses. Existing display-label and lookup behaviour must stay as it is.

TField's display-label logic, lookup validation, DefineProperties stored-tests, error raising and class-description code all call system routines by short names whose meaning is unclear, such as bek, bdd, bdp, bff, bel, beo and bez, plus aix on TBcd. The class also implements INotifyComponent and INotifyComponentTag. TComponentHelper now implements IComponentHost and IPersistentNamed. It fans out Notification through IComponentHost and calls Borland.Delphi.Units.System.CompareStrings and LoadTypeResString. TField's explicit implementations of Notification, ReadState and DefineProperties therefore point at interfaces that no longer line up with the helper. The string comparisons and resource loads need to use the names the system unit now exposes.

The rename is mechanical, and I will keep it strictly one-to-one. Every comparison against "" or FFieldName stays a three-way compare tested with == 0 or != 0, exactly as now. That way GetDisplayName still falls back to FFieldName for an empty label, and SetDisplayLabel and SetFieldName still clear a label equal to the field name. IsAttributeSetStored keeps CompareText against the ancestor and only swaps the empty-string check. The class-description routine keeps its short-string steps in the same order: the 256-byte long-name buffer, truncation to 63, the five-character "FIELD" suffix check and the copy into a 64-byte description. Only the routine names change, to AssignStringToShortString, AssignShortString, CopyShortString and ShortStringToString. The metaclass lookup becomes GetMetaClassOf in GetFieldNo, SetSize and that routine. The TBcd call after converting currency becomes UnshareFraction. I will not rewrite any of these into native .NET string calls, because that could change null-versus-empty semantics that CompareStrings probably preserves.

There are two real gaps. First, the stored-test helpers take a ref InterfaceHelper__DefineProperties_Filer, but no such type is declared. I will add it as a private struct that carries just the TFiler, so the nested tests share the filer the way a Delphi nested routine shares its parent's frame. Second, there is no owner constructor. TLargeintField and TObjectField both chain with base(AOwner). TLargeintFieldClass.CreateInstance builds instances through that path, so TField needs a public TField(Component AOwner).

The constructor goes through TComponentHelper.Create(this, AOwner) so that owner registration and the site object behave as for any component. It then sets the defaults a Delphi TField has. FVisible is true. FValidChars is a 32-byte set with every bit on, covering #0 to #255. FProviderFlags is pfInWhere together with pfInUpdate. Descendants overwrite ValidChars after base runs, as TLargeintField does with its digit-and-sign set, so the full-set default must not leak into them. I will add IsValidChar as a virtual method over InSet(FValidChars, (int)InputChar, 32). A char can exceed 255 in .NET, so InSet has to answer false beyond the 32-byte range rather than index past the array. I still need to look at InSet to confirm it bounds-checks against that size argument.

Other descendant constructors and metaclass CreateInstance overrides elsewhere in the Db unit probably need the same base(AOwner) chaining. Any other caller of the old interface names will need the new ones. I should search for remaining uses of INotifyComponent and INotifyComponentTag before building.

Tests should cover several things. A fresh TField is Visible and has ProviderFlags equal to pfInWhere plus pfInUpdate. IsValidChar is true for #0, 'A' and #255 and false for a character above #255. A TLargeintField accepts digits and signs and rejects letters. Setting DisplayLabel to the field name leaves DisplayName returning the field name, and renaming a field to its current label clears the label. ValidateLookupInfo raises the lookup-info error when key fields are empty. Streaming a lookup field still writes its lookup properties through DefineProperties.